The XML parsing helpers that build comic, chapter and page models each use a redundant pattern before their loops. They cast doc.Root to XElement, which it already is, store it in a temporary, and wrap Elements() in an identity LINQ query. Simplify these loops so the parsing reads plainly, without changing which elements are read or what comes back.

Each of the three parsing methods in this helper parses the string with XDocument.Parse and then casts doc.Root to XElement. That cast does nothing, because Root is already an XElement. The method then builds a query of the form "from item in x.Elements(name) select item", which adds nothing over calling Elements directly. In the comic method the loop also keeps a temporary ComicModel only to pass it to list.Add. I plan to iterate doc.Root.Elements("Comic"), doc.Root.Elements("Chapter") and doc.Root.Elements("Page") directly, and to add the result of BindComicSingle inline. I am not moving this into a shared generic helper, because the chapter and page bodies map different attributes, and the aim is only to trim noise.

Behaviour stays the same. Enumeration is deferred either way, order is preserved, and a missing root still throws as it did before. The existing outputs should match for the same XML input, for example counts and field values for each model type.